In the feed menu, when the food list scrolls to a selected card, it lands one entry off. This happens because a leading item sits before the food cards in the scroll list. The highlighted food card should actually be scrolled into view, so the list needs to account for that leading item.

Both places that scroll the food list pass the index into feedFoodCards_ straight to foodScrollList_.ScrollToItem. That index is only an index into the card array, and the scroll list can hold an extra item in front of the food cards. When pickableCard is non-null, that leading item is probably its container. So a scroll index taken from the card array points one slot too early, and the selected card can end up partly or fully out of view.

Where nextSelectedIndex is chosen, I add one to the scroll index only when pickableCard is non-null. That keeps the behaviour unchanged when there is no leading item. In scrollTo I add one without a condition. This probably assumes the leading item is always there on that path, and I still need to check that against how the list is built. Array access into feedFoodCards_ keeps using the unshifted index. A test should select the first and last food cards, with and without a pickable card, and check that the selected card is visible.